The web interface's mail-parameters code no longer builds against the updated Adaxes interop library. The Exchange enum members it uses for recipient location and for the set-parameters flag have new names. The code should compile again and keep its behaviour: online recipients are still recognised, objects still fall back to on-premises, and mail parameters are still saved with no special flags.

Right now the code reads RecipientLocation from the object's IAdmExchangeMailParametersOps2-style interface (exchangeMailOps2) and compares it to ADM_EXCHANGE_RECIPIENT_LOCATION_REMOTE. If they match, it sets recipientLocationSpecified. Otherwise, once it has confirmed the object's domain has Exchange servers, it falls back to ADM_EXCHANGE_RECIPIENT_LOCATION_LOCAL. SetMailParameters is called with ADM_SET_EXCHANGE_PARAMS_NO_FLAG. In the updated interop those members have become ADM_EXCHANGERECIPIENTLOCATION_EXCHANGEONLINE, ADM_EXCHANGERECIPIENTLOCATION_ONPREMISE and ADM_SET_EXCHANGE_PARAMS_FLAGS_NONE. I am mapping each old member to its new one: remote to Exchange Online, local to on-premises, no-flag to none.

The mapping is a judgement on meaning, not on spelling, so I want to confirm in the interop that the numeric values line up. If remote and Exchange Online differ, the check that sets recipientLocationSpecified changes its behaviour without any error. The related controls are moving to the new names at the same time. There the GC location becomes EXTERNAL and the recipient types become CORRUPTED, NONE and MAILENABLED, so those mappings are worth a second look too. This file needs nothing beyond the renames. A useful test would load an online-hosted object and a local one and check that recipientLocationSpecified and recipientLocation come out as before, and that saving mail parameters still reports success.